The score HUD's battery line always reads "pts", even when the score is exactly one, so a player with a single point sees "1 pts". The line should say "1 pt" for one point and keep "pts" for every other value, including zero. That way the HUD reads naturally.

In ScoreHUD, when the local player's battery readout is shown, myTeamText is built from two string.Format calls. The second one hard-codes "pts" after McScore.Value and then appends McIntercepts.Value followed by "down". Nothing in it looks at the count, so a score of one gets the plural. The fix is to add a third format argument, chosen by McScore.Value == 1, that yields an empty string for one and "s" otherwise. I'll put it in the placeholder directly after "pt". Doing it inside the existing format string keeps the layout, the separators and the intercept half unchanged. I'm deliberately leaving "down" alone, since it needs no pluralisation.

The edge cases are zero and negative scores. Both should still read "pts", and an equality test against 1 gives exactly that. A test should check the text for scores of 0, 1 and 2. It should also confirm that the battery prefix and the intercept count are unaffected. The amber colouring when ammo is low is a separate branch, and this does not touch it.